The console tool that invokes API methods by name can only pass arguments as strings and prints return values with plain ToString. Some methods take byte arrays, such as the two-dimensional auth code, and others return them, so those calls can't be driven or read. Byte-array arguments need a way to be passed, and byte-array results need to print as readable text.

Right now the invoker looks up the method by name and fills each parameter from the words. Positions past the end of the words get Type.Missing, and every other position gets the raw string. The one exception is a leading ref byte[] block, which is built from the first word in Shift-JIS with "\0" turned into NUL. Any other byte[] parameter gets a string, so Invoke fails, and a byte[] result prints as "System.Byte[]". I'll let a word that starts with "bytes:" become the Shift-JIS bytes of the text after that prefix, and print a byte[] result as Base64. I'm choosing an explicit prefix over converting by ParameterType. It is simpler, and I can't be sure it keeps every string parameter as it is.

The block handling for parameter 0 still overwrites arguments[0] after the mapping, so a "bytes:" first word on a block method is overridden there. An argument that is exactly "bytes:" gives an empty array. I should check that Type.Missing still fills the trailing optional parameters. A test should pass "bytes:…" to a byte[] parameter and check that a byte[] return prints as Base64 on the "return:" line.